Switching the device mode can take longer than the normal HTTP timeout, but the client still aborts it at that shorter limit, so the longer allowance meant for mode changes never takes effect. Event queries with a positive UTC offset are also sent with a bare "+" in the query, which the server reads as a space, so those queries are misread. Finally, when the health check times out, it is reported as a cancellation instead of as an unreachable server. Mode changes should get their full time, while every other request keeps the short limit.

The constructor sets `_http.Timeout` to `HTTP_TIMEOUT_SEC`. The mode-change path links the caller's token and calls `CancelAfter(MODE_CHANGE_TIMEOUT_SEC)`, but its own comment admits the problem: the 30 second HttpClient timeout still applies, so the longer limit only helps if that timeout is raised. HttpClient applies its timeout to every request regardless of the token passed in. Any per-call limit can therefore only shorten that ceiling, never extend it. The mode change is capped at the short value.

Raising the client timeout just for the mode-change call is not an option, because the same `HttpClient` instance serves every call and `Timeout` cannot be changed per request. I will set the client ceiling to `MODE_CHANGE_TIMEOUT_SEC`. Every other call then enforces the short limit itself through a small helper. The helper links the caller's token and calls `CancelAfter(HTTP_TIMEOUT_SEC)`. I will use it for the login POST, the health GET, and both sends in the authenticated request path, the first attempt and the 401/403 retry. The retry gets its own source so it has a full budget rather than whatever the first attempt left over. Re-login goes through `LoginAsync`, so it picks up its own limit too. The mode-change code keeps its linked source with `MODE_CHANGE_TIMEOUT_SEC`, which now matches the client ceiling, and I will update its comment to say so. I should check that no other call site on `_http` was relying on the constructor timeout, because any call I miss would silently get the long limit.

There is a subtlety in the health check. It currently catches every `OperationCanceledException` and passes it through as cancellation. With a self-imposed timeout, that would turn "server did not answer in time" into a cancellation, which is the wrong answer for a reachability probe. I will filter the catch with `when (token.IsCancellationRequested)`, so only the caller's cancellation is rethrown. A timeout then falls to whatever handling follows. I still need to confirm that a later catch exists and reports the server as unreachable, rather than letting the exception escape.

The event query is a separate bug. `GetEventsAsync` interpolates `{begin:o}` directly, and the comment claims the "+" need not be escaped. That is wrong: in a query string "+" commonly decodes to a space, so an offset like +02:00 arrives mangled. I will format each value with `ToString("o")` and pass it through `Uri.EscapeDataString`, the same way `lang` already is, and correct the comment. Colons will be percent-encoded too, which a conforming server decodes transparently.

For edge cases, the helper's linked sources must be disposed, so each one gets a `using`. Body reads after the headers arrive still use the caller's token. That is worth keeping in mind, but it is unchanged from before. An offset of zero formats with "+00:00" rather than "Z" for `DateTimeOffset`, so escaping matters even for UTC values.

Tests should pin down several things. A request to the events endpoint with a positive offset must contain `%2B` and no bare "+". A mode change that takes longer than `HTTP_TIMEOUT_SEC` but less than `MODE_CHANGE_TIMEOUT_SEC` should now succeed, while an ordinary authenticated GET that stalls past `HTTP_TIMEOUT_SEC` should fail. A stalled health check should report the server as unreachable rather than throw, and a caller-cancelled health check should still throw `OperationCanceledException`. Finally, the retry after a 401 should get a fresh timeout window of its own.